The application layer system cannot actually drive a layer flow yet. Starting it ignores the creation callback, so no first layer ever exists. Layers have no way to ask the system to advance to a new layer or retreat from the current one. Messages sent to the system are never pumped during its update. A transition still goes ahead when the current layer refuses it. Closing tears down the wrong layer. The phase-changed notification reports the wrong previous phase. I want start-up, advancing, retreating and the phase-change messages to behave correctly, because the rest of the app-flow relies on them.

Right now `Start` only calls `Connect()` and never invokes the `createCb` it is given. As a result `mOpeningLayer` stays at its default `LayerContext(ApplicationPhase.None, null)` and nothing ever opens. `Update` runs `ProcessPendingLayerRequest`, then closing, then opening, but it never pumps received events. Anything posted to the system sits in its event queues unprocessed. The file also uses `IMessageEvent` throughout, but the broker's send helpers take `IExternalEvent`. I'll add a using-alias mapping `IMessageEvent` to `Carbon.Core.Events.IExternalEvent` so the existing call sites line up with `SendDirectorMessage`, `SendLayerMessage` and `ReleaseReference`.

There are three logic bugs. First, in `ProcessPendingLayerRequest`, `BeginTransition` is called after the validation and its boolean result is dropped. The layer's `BeginTransition` returns false when its current state isn't ready to transition or can't build a layer, yet we still send an accepting `ApplicationPhaseChangeResponseEvent`. I'll fold the call into the condition so a refusal short-circuits and no response goes out. Second, in the closing path the fallback branch sets `closedContext = mCurrentLayer`, but we are finishing the layer in `mClosingLayer`. Tearing down the current layer there is wrong. Third, after `PushLayerContext(mOpeningLayer)` the phase-changed event is built from `mOpeningLayer.Phase` to `mCurrentLayer.Phase`. After the push those are the same phase, so the "from" phase should be `mClosingLayer.Phase`.

The layer side already calls `mLayerSystem.Push(layerBuilder)` when advancing, so the system needs a public `Push` and a matching `Pop(int count)` for retreating. `Push` will build the layer, call `Setup(this, InteriorEventSystem)`, and post an `ApplicationLayerTransitionReadyEvent` via `SendLayerMessage`, then release our reference. Another option is to assign `mOpeningLayer` directly inside `Push`. I prefer going through the message. That way opening always happens in the `Update` pump in a defined order, rather than re-entrantly from inside the layer's own `BeginTransition` call, which is itself running under `ProcessPendingLayerRequest`. The broker's send helpers post a clone, so releasing the original right away is correct. `Start` will mirror the setup part: call `createCb()`, run `Setup`, and set `mOpeningLayer` to the new layer's phase so the first update opens it.

`Pop` loops `count` times over `PopLayerContext`. A count of zero or less simply does nothing. The popped context is currently unused, so whether the popped layers get shut down and released elsewhere still needs a look; I shouldn't assume it. Popping more contexts than the stack holds is another edge case that depends on how `PopLayerContext` handles an empty stack. I'll also add a `SharedData` property of type `ApplicationLayerDataBase`, documented as set before `Start`, so every layer's states can share common data.

Other pieces have to move with this. `Update` becomes an `override`, because the broker now declares `public abstract void Update()`. It also gets a `ProcessReceivedEvents()` call first in the tick, which now processes the interior event system as well. The layer's calls on `CurrentApplicationState` and the new `OnTransitionToLayer` hook on states belong to the same effort. The transition-ready event type and its handler, which should set `mOpeningLayer`, need checking too.

Tests should cover several behaviours. After `Start` and one `Update`, the created layer should be current. A layer whose `BeginTransition` returns false must produce no change response. The phase-changed message should carry the closing phase as its source. `Push` should result in the new layer opening only on a later update. `Pop(n)` should remove exactly `n` contexts.